The admin code calls ToString() on values that are already strings, such as a text box's Text and the client's UserHostAddress. This happens on the admin password-change page and on several other admin pages. The calls add clutter and imply a conversion that never takes place. These redundant calls should go, and every page should behave exactly as it does now.

On the password-change page, the code stores AdminNameTB.Text in the session under "renmevan9x_a_name". It then updates the cipher and writes a log entry that includes Request.UserHostAddress. Both values are passed through ToString(). Text on a TextBox and UserHostAddress on the request are both typed as string, so the call returns the same value and does nothing. The other admin pages follow the same pattern with SelectedItem.Value and with string model fields like l_name and l_url. I'll drop the call everywhere it sits on a string. Calls on numeric or date values stay, since those actually convert, for example l_id.ToString() and l_lcid.ToString().

There is one edge case. If UserHostAddress or a model field were ever null, ToString() would throw, while the bare value simply passes null through. That only matters if a null ever reaches these lines, so it probably changes nothing in practice. The log constructor and sesMake still get the same string values as before. A quick check is enough: change the password, then confirm the session name, the logged host address and the redirect message all match what they were before.